After a remote notification is handled, its data should be cleared from the launching intent, but it stays there. The same notification payload can then be picked up and processed again later. Clearing should actually remove these extras from the intent.

TryClearIntentExtras currently calls Remove on intent?.Extras for the message data type, message key type and RSR id keys. On Android, Intent.Extras (getExtras) hands back a copy of the intent's bundle, so removing keys from it changes only that copy and leaves the intent untouched. The keys survive, and any later read of the same intent, probably on activity recreation or a later check of the intent, still finds the notification data and may handle it again.

The fix is to call RemoveExtra on the intent itself for each of the three keys, which changes the intent's own extras. I keep the null-conditional on intent so a null intent is still a no-op. A missing key is harmless with RemoveExtra, as it was before. The key constants stay the same, including the oddly cased messageKeyType. A test should build an intent with all three extras, run the clearing, and assert that HasExtra returns false for each key afterwards.